When a lateral inspection is exported to a NASSCO exchange file, each condition's code is always written to the PACP_Code column, even when the lateral conditions table has a LACP_Code column. The import reads LACP_Code for laterals, so those codes come back wrong or empty. Lateral codes should go where the import reads them.

Right now the condition export writes the reference code into rsICONDITIONS.Fields("PACP_Code") in both branches. Targets of 4.4 or lower get the code through DowngradeValuev44 first, and newer targets get it unchanged. That is correct for pipes. For laterals, the conditions recordset may have LACP_Code instead, and the import reads that column, so exporting then re-importing loses or misplaces the lateral codes. I'll pick the column once, before the version branch: LACP_Code when isLateral is true and FieldExists finds LACP_Code, otherwise PACP_Code. Both branches then write to that column. Older templates whose lateral table has only PACP_Code keep working.

DowngradeValuev44 still gets "PACP_Code" as its lookup key, because the code set is the same and only the column differs. I should check that no other writes or lookups in this routine assume PACP_Code for laterals. A test should export a file with a lateral, read LACP_Conditions, and check the code sits in LACP_Code where the template has that column. Ideally it also re-imports and compares the codes.